In the weather difficulty settings display, changing one weather's probability leaves the stacked gauges for later weathers at their old positions. Their cumulative bars then no longer match the new totals. Every gauge should end up at its correct running total after any change.

Right now the loop adds each weather's new probability to sumProbability. It only tweens a gauge when that weather's own value in _probabilities differs from newProbability. The gauges are cumulative, though: each one targets the running sum, sumProbability / 100f rounded to two decimal places. When an earlier weather's percent changes, every later gauge's target shifts even if its own percent did not. Those gauges are skipped, so the display goes stale. The existing comment says the accumulation keeps targets cumulative, but the gauges never get told.

The fix is to move the gauge tween, still bounded by i < _gauges.Length, out of the changed-percent check. Then every gauge animates to its running total. The label and button animation stays gated, because that feedback is only meaningful for the weather the user actually touched. A gauge whose target hasn't moved just tweens to its current value, which is harmless. A test should change an early weather's percent and check that every later gauge ends at the new cumulative value.